The REST client services, including the waiting-room one, end nearly every method by deserializing into a local variable and returning it on the next line. The same pattern shows up in the persistent data stores, and some views copy an injected service into a local variable before using it. None of this does anything, and it makes the methods longer and less uniform than they need to be. I want these methods to read as directly as possible, with every result, null return and exception exactly as it is today. This is a cleanup and should not change behavior.

In this waiting-room service, four methods share one shape: GetSubscriptions, GetTimelineActivePatient, and the two methods that post to the status and subscribe endpoints. Each fetches or posts through http, returns null when the result is null, and then deserializes into a typed variable such as WaitingRoomTimelineResponse or WaitingRoomSubscribeResponse, using JsonDefaults.CaseInsensitive. The variable is returned immediately and never read or changed in between. So it is just a name for a value we already hand back, and returning the Deserialize call directly gives the same result.

I'm keeping the rest exactly as it is: the null guards, the URL building with HttpUtility.UrlEncode(App.deviceId), and the serialization of requestInfo. I'm also leaving the inconsistent layout alone, where some guards share a line with the call and GetTimelineActivePatient is indented with tabs. Fixing those would only add noise to a cleanup that is meant to be mechanical. The edge cases carry over unchanged. A literal JSON null still deserializes to a null response. An empty or malformed body still throws from the deserializer, because only null is guarded against. The method signatures and return types don't change, so callers aren't affected.

The same pattern runs through the other REST services: surveys, waiting times, pending requests, password recovery and patients. It is also in the groups and hospital persistent stores, and in the view that aliases secureStorageService as a local secureStorage. I'll apply the same inline-return edit in all of them for consistency, still checking each time that the local isn't used anywhere else. In GetActivePatient the FirstOrDefault result can be returned directly, and the existing comment about multiple selected patients stays. No new tests are needed. If coverage exists, it should pin down that a valid body deserializes case-insensitively, that a null from http returns null, and that a JSON null body returns null.